The room-transition timings in the challenge mode are hardcoded. Rooms slide over a fixed 0.5 seconds, and the play state waits a fixed 0.40 seconds before the first room's gimmick ends. Designers can't tune the pacing without editing this class in several places, and those places can drift apart. The wait and the slide duration should come from the stage's own data, so pacing is set in one spot. While touching this area, the misspelled or unclear local names near the movement, scoring and room-pointer code should be made readable.

Right now the Play state adds Time.deltaTime to roomInitTimer. Once that passes 0.40f, it calls EndGimmick, but only when roomID is 0. Both movement states compute a per-frame step the same way. CharaAnimMovingIn takes the x gap between roomArray[roomID] and roomArray[0]. Move takes the x and y gaps between room[0] and room[1]. Each divides its gap by (0.5f / Time.deltaTime), so the move is spread over half a second of frames. The 0.5f literal appears three times, and the 0.40f sits on its own with no name explaining it.

The need is configurability and consistency. I'll read the init delay and the move duration from StageData, as stageInitTime and stageMoveTime. The move formula stays the same: each frame's step is still distance times deltaTime over duration, so the only change is where the duration comes from. I considered adding serialized fields on this component instead. Putting the values on StageData keeps stage pacing with the other per-stage settings and gives one definition for every place that uses it. I still need to check that StageData exposes these as static members reachable from here, and that their defaults are 0.40 and 0.5, so current behaviour doesn't change.

There is an edge case. If stageMoveTime is ever zero, the divisor becomes zero and the step turns infinite. Nothing guards against that today, so the data needs a sensible positive value. The stop conditions don't change. Move still ends when room[1]'s x falls below playStagePos.x, so a larger per-frame step only overshoots that check sooner.

The renames are cosmetic. xMove1 and yMove1 become xMoveFwd and yMoveFwd, since they move toward the forward room. achiveScore becomes achieveScore. befQID becomes backID, matching the comment on room[2], the back stage. The switch that picks nextID, fwdID and the back index keeps its values for every case, so the room rotation is unchanged. No other code refers to these locals.

To test this, I'd set StageData's times to the old values and confirm a transition takes the same number of frames and lands in the same place as before. Then I'd change stageMoveTime and check that the slide takes proportionally longer or shorter, and that EndGimmick fires for room 0 only after stageInitTime has passed.